Every place that resizes the OpenGL map view must remember to make frmMain's GL context current first. The call is repeated at each caller, and any new caller that forgets it adjusts the viewport of the wrong or no context. Resizing should always target the right context, whoever calls it.

Right now each caller of resizeGLWindow in frmMain, and the picMapView_Resize handler in frmDisplay, calls Wgl.wglMakeCurrent(m_intptrHdc, hGLRC) on the line just before resizeGLWindow. Four of these sit before Sim_update and one sits in the view-switch block inside With .picMapView. The pairing is pure convention. resizeGLWindow issues GL calls such as glPushMatrix and assumes the context is already current. The window belongs to frmDisplay.picMapView, while the context handles belong to frmMain, so a forgetful caller would quietly act on whatever context happens to be current.

I'll move the wglMakeCurrent into resizeGLWindow itself, ahead of glPushMatrix, with a comment explaining why, and delete it from every caller. Adding the call at the callers that lack it would keep the duplication and the same trap. Making it current twice costs nothing, but removing the duplicates keeps things clear. Any other callers of resizeGLWindow still need a check. A test should resize the display and switch views, then confirm the projection updates without GL errors.